Database targets are named inconsistently across the server. The same per-enterprise transactional database is reached through several different selectors: MySQL in some services, MySql in others, and APMasterData in the item-master displays. The shared master database used for login and enterprise lookups goes by MasterDB. This makes it hard to tell which store a query actually hits, and it invites mistakes in new code. Every data call should pick between exactly two clearly named targets, the enterprise's live database and the shared static one, and queries should keep returning the same data as today.

In this service file, every DataAccess.GetData and FABDataService.GetMisc call that works on enterprise data passes DatabaseType.MySQL. That covers the cash/bank balance queries grouped by cash_bank_type, both TDS dashboard branches (Summary and ByVendors), the top voucher id lookup for print preview, the voucher log report, the vendor-for-enterprise lookup, the two Fentemex pulls, and the final query that dispatches on sub_type. One call, GetCompanyForEnterprise, passes a null extended_data with DatabaseType.MasterDB. Other services do the same job with different names: DatabaseType.MySql in the common-master and voucher-number code, and DatabaseType.APMasterData for item group, brand and pick-pack displays.

The underlying problem is that the enum carries several aliases for one physical target. No single name expresses the real distinction, which is between the per-enterprise database (picked through extended_data.db_name, as the vendor and Fentemex methods show when they fill db_name from FABDataService.GetDBName before querying) and the shared master database (queried with a null extended_data). I want callers to state that distinction directly. So I am collapsing MySQL, MySql and APMasterData into DatabaseType.Online, and renaming MasterDB to DatabaseType.Static.

I could keep the old members as aliases that map to the same connection, or add a helper that normalises them. I am choosing not to. As long as the old names exist, new code will keep picking whichever one it finds first, and APMasterData in particular suggests a separate store that probably does not exist. Replacing the arguments at each call site is mechanical and leaves query text, parameters and error handling unchanged. Once every caller has moved, I can probably take the old members out of the enum. The compiler will then flag any call I missed in files I have not touched yet.

The cases I need to watch are the calls where extended_data is null or built locally. GetCompanyForEnterprise must go to Static, not Online, because it has no db_name to route with. The login path in the header-handling code is the same, both for the LoginUserCompanyID query and for the raw ent_user_employee lookup. GetVendorForEnterprise and the Fentemex pulls create a fresh APIExtendedData and set only db_name, so Online has to resolve the connection from db_name alone, as MySQL did before. I also need to check that APMasterData did not resolve to a different connection string or schema inside DataAccess. If it did, moving item displays to Online would change where those reads go. The GetItemInfoFromLANRERIA call in the item service also needs a look.

Beyond this file, every other service passing any of the old values needs the same treatment. That includes the item-master service, the common-master and voucher-number service, and the authentication header code. It also includes the switch inside DataAccess that maps a DatabaseType to a connection, which must now handle Online and Static. Any enum-to-string or config lookup keyed on the old names needs updating too.

A test should pin down the routing. Online with a populated db_name should open the enterprise database that MySQL opened before. Static with a null extended_data should open the master database that MasterDB opened. A query previously issued with APMasterData, such as Display_Brand, should return the same rows under Online. A build with the old members removed confirms that no call site still refers to them.